Loading a scripting block without its target id drops the wrong property: the URIs property disappears and the target id stays. Also, changing a property's data type crashes with an InvalidCastException for any data type that does not support the old conversion interface. Both should just work.

The load loop skips a property when withoutTargetId is set and its descriptor equals BlockPropertyDescriptor.Uris. The comment says the skipped property should be the one holding the target id, which is ScriptingBlockPropertyManager.TargetId. So the Uris property is lost and the target id is kept. I compare against TargetId instead. A test should load with withoutTargetId set and check that Uris survives and TargetId is absent.

In the data-type change path, newDataType is cast to IPropertyDescriptorConverter. That cast throws for any type that does not implement the interface. The data type classes already override a conversion method, though under unclear names such as S or FixedForRuntime. Other files are giving it a single name, CreateConvertedDescriptor, which the base type probably declares. Calling it directly removes the cast, and I expect the interface to become unnecessary, though that still needs a look. A null result still means no change, so the null check stays. A test should convert between types that lack the interface and confirm nothing throws.